Saving the current layout wipes every other element stored in the workspace environment, so saved user workspaces disappear each time the active layout is written. Restoring a layout whose child fails to load also puts a null entry into a view group. Both should be handled cleanly.

When the active layout is saved, the code clears `environment.Elements` and then adds a single element built from `config` under the `Active` key. That clear is the cause: anything else stored alongside it, such as user-defined workspaces, is lost on every save. I'll remove only the existing elements whose `Name` is "ActiveWorkspace" and then add the new one under that name, so there is exactly one active entry and everything else stays. I copy the matches with `ToList()` before removing them so I don't modify the collection while enumerating it. I still need to check what `Active` holds and that the loading side looks the element up under "ActiveWorkspace", or a saved layout won't be found.

In the recursive load, `LoadWorkspace(cc)` has paths that return null. Today its result goes straight into `(view as ViewGroup).Children`. I'll add the child only when it isn't null, so one bad child no longer leaves a null in the group.

Tests should cover two things. Saving twice leaves one active element and keeps any unrelated elements. Loading a config with a child that can't be built produces a group without null children.